In the upgrade shop, the card that ends up flagged as centred is often not the one nearest the middle of the shelf. The scan for the nearest card effectively picks the last card that is closer than the first one, not the closest overall. The shelf should settle on the truly nearest card, and fire the centred-card-changed notification only once on the way.

In SlideCardHost's scan for the centermost card, each card's absolute x position is compared against currentDistanceToCenter. When a card is closer, centermostIndexIterated is updated, but the running distance is not. So every later card is still compared against the original baseline, and the result is whichever qualifying card comes last, not the minimum. With cards at 9, 3 and 1 that happens to land on the right one, but the ordering can just as easily pick a farther card. The fix is to update currentDistanceToCenter whenever a new nearest index is taken. I also want initialize to reset centermostCard to null alongside centermostIndexIterated, so a re-initialised host starts clean.

The test builds an inactive shelf with a scroll view, a centerer and three cards at x 9, 3 and 1. It then initialises, runs half a second, and checks three things: centermostCard is the card at 1, that card reports isCentered while the card at 3 does not, and centermostCardChangedEvent fired exactly once. A card being briefly flagged on the way would show up in that count.